The bean marshal code writes tag bytes inconsistently. Some beans call marshal1 with a plain literal such as 248, while this one wraps every tag in a (byte) cast. All beans should use the same cast-free form so the serialization code is uniform. The wire output must stay exactly the same.

In this bean, marshal writes header bytes through marshal1: 4 for logo1, 8 for logo2 and 248 for pIndex. Each is written only when the field is non-zero, and a closing 0 ends the message. Every one of these literals is cast to byte. Sibling beans already call marshal1(248) and chain marshal on the result with no cast, so the uncast form probably compiles. The casts are noise that makes this bean differ from beans that already use the bare form.

I am dropping the casts rather than adding them to the other beans, because the bare form is already used for 248 in several beans. A related cleanup probably belongs in the same pass: redundant casts on unmarshalBeanKV results, and a (sbyte)1 in another bean. The one real risk is 248, which is above sbyte's range. I still need to check which marshal1 overload the bare literals bind to, and confirm that it writes the same single byte. A test should marshal a bean with logo1, logo2 and pIndex set, and one with all of them zero. It should then assert that the bytes match the previous encoding, including the 248 header and the lone terminating 0.